If a server consent record reaches the GDPR manager before its GDPR data has been set, the record is not handled correctly and the agreed state is never synced. The record should instead wait until the data arrives and then sync. Consent must be correct no matter which of these arrives first.

At present, setting a record calls UpdateRecord whenever m_hasGameSettings is true. UpdateRecord reads m_data.version straight away. If SetGDPRData has not run yet, or was passed null, m_data is null and the sync cannot work. The existing comment assumes only the record and game settings need to be present, but UpdateRecord also depends on the GDPR data. So the "whichever arrives last triggers the sync" rule fails when the data comes last.

I'll treat the GDPR data as a third prerequisite. UpdateRecord will return early when m_data is null. SetGDPRData will call UpdateRecord when a record and game settings are already present, before UpdateConsent runs. Placing the null check inside UpdateRecord covers every caller, which is better than guarding each call site separately. The test clears the data, sets a refused record, and checks that no "GDPRServer: 1" line is logged. It then supplies data with version "1" and expects "GDPRServer: 1 agreed True".